When the installer runs with Windows authentication and the SQL account is the installer's own Windows account, creating the missing databases breaks. Creating the login tries to enable a login that was never created. Looking up the login fails for names without a domain part. Ensuring the database then trips over the missing login. These failures need to stop, so the installer's own account can create and own its databases. A real failure should still surface to the wizard as an error rather than being reported as success.

In CreateLogin, when _loginSecure is set and the account is the one running the installer, the Windows login is deliberately not created. But login.Enable() sits after the whole if/else, so it runs on the unsaved Login object anyway. The fix is to call Enable right after each Create, in the Windows branch and in the SqlLogin branch, and nowhere else. That way "not created" also means "not enabled". I update the comment to say so.

GetCorrectLogin has two problems. Its fallback builds the name with userName.Substring(userName.IndexOf("\\")). For a bare "user", IndexOf returns -1 and Substring throws instead of looking anything up. I'd rather reuse CorrectSchema, which is probably already what turns "DOMAIN\user" into "user", and prefix a backslash myself. Then both forms look for "<server>\user". I still need to confirm CorrectSchema strips only the domain part and leaves a bare name alone. GetCorrectLogin can also legitimately return null for the installer's own account. EnsureDatabase then dereferences it in normlogin.GetDatabaseUser(dbName). I'll treat null as "no database user". That drops into the existing branch that logs that the database probably has a Windows account as owner. I'll guard the DatabaseMapping construction the same way.

The wizard should stop treating an exception from EnsureDatabase as success. It should set error to false and use the exception's message as errorMessage. Otherwise a failure here stays hidden. Tests should pin down several things. A Windows-auth run as the current user creates the database without touching Enable. GetCorrectLogin resolves both "DOMAIN\user" and "user" to "<server>\user" without throwing. EnsureDatabase with no matching login takes the Windows-owner path. An exception from EnsureDatabase reaches the wizard as a failure carrying its message.